Several identifiers in the pages' code-behind are misspelled: the background-photo checkbox and its handlers say "Holl" instead of "Hall", the drag callback is `SavePositon`, and the check-in page has `CheckInUintDataInitial`, `refreshtextBlockTime`, `textBloxkMassTips`, `btnbtnMassAdd_Click` and the host status's `UnitStausCollection`. These names are hard to search for, easy to mistype, and make the code look careless. All of them should be spelled correctly, consistently across code and markup. The application must behave exactly as before, including the saved hall-background setting.

This page puts one `UnitControl` on the canvas for each entry in `CommonModule.ProjectData.UnitData`. Each control gets a callback, `SavePositon`, which truncates the dragged coordinates and stores them. The hall background is handled by a checkbox, `cbHollBackgroundPhoto`. When the stored file name is empty, or the file can no longer be loaded, the checkbox is unchecked. A path that fails to load is also cleared, and "Config/MeetSet/HallBackground" is saved as empty. Two handlers, `buttonHollBackgroundPhoto_Click` and `cbHollBackgroundPhoto_Click`, let the user choose or clear the picture. None of this logic is wrong. The problem is only the spelling, and it is repeated wherever these names are used.

The fix is a pure rename, so behaviour must not change. I will use the IDE's rename refactoring rather than find-and-replace, so that every reference in C# is updated together. That covers `SavePositon`, which is passed as a method group both in the initial canvas build and when a new unit is added, and `cbHollBackgroundPhoto`, which is set in several branches. The config key string already says "HallBackground". I leave it exactly as it is, so stored user configuration still loads.

The main risk lies outside C#. `cbHollBackgroundPhoto` and `textBloxkMassTips` are probably declared with `x:Name` in the pages' XAML. The two background-photo click handlers and `btnbtnMassAdd_Click` are probably wired by name through `Click` attributes. A C# rename will not reach those attributes, so I still need to check both XAML files and update them by hand. If I miss one, the markup compiler will fail with a missing member or handler. That is loud, but it has to be fixed all the same.

The check-in page has the same kind of problem: `CheckInUintDataInitial`, `refreshtextBlockTime`, `textBloxkMassTips` and `btnbtnMassAdd_Click`. Its loops also read `mainWindow.hostStatus.UnitStausCollection`. That property belongs to the host status type, so renaming it means changing its declaration, and every other page that indexes it probably needs updating too. I will search the whole solution for each old spelling after renaming, including any bindings that might reference the property in XAML by string.

For verification, the solution must build with no references left to any of the old names. Then I check behaviour at runtime. Dragging a unit should still save its position. Choosing a picture should set the background and check the box. Unchecking the box should clear the background and the stored setting. A stale stored path should still be cleared on load. On the check-in page, mass add should still show its tip text and set each unit's sign-in state from the controller slot.